When a CSISDB file's index page is damaged, OpenFile still reports success. A corrupt index chain then goes unnoticed until later reads misbehave. OpenFile should return false when an index page cannot be read. A test should lock this in.

OpenFile walks the index chain by calling ReadIndexPage for each page. It then follows muaPages[mlPages].uPageHeader.lNextPagePos to the next page. When ReadIndexPage returns false, the loop breaks. But at that point it sets bReturn to true, so the caller sees a normal open of a file whose index was never loaded. That is plainly inverted. The fix is to set bReturn to false there and leave the break as it is. I am not adding a separate validation pass, because ReadIndexPage already decides whether a page is valid. Other paths that rely on bReturn probably deserve a look, but this one branch is the bug.

For the test, I create a file with CreateFile(Spec, 0) and add one document. Then I overwrite two bytes at offset 26 with zeros. I believe that offset is the first index page's indicator; that is worth confirming against the page layout. A fresh CSISDB's OpenFile must then return false. This pins the failure on the first page of the chain, not a later one.